The slot view keeps a cached transform for the in-game locked panel under a misspelled field name, `_ingameLockedSateTr`. Its neighbours are spelled correctly (`_ingameActiveStateTr`, `_ingameUnlockedStateTr`, `_ingameEditStateTr`). This makes the field harder to search for and easy to mistype. The name should read "State" like the others, and behaviour must not change. This is part of a wider spelling cleanup across the view classes, which also touches names like `playExitAnimaion`, `updateLocasle` and `_hardCurrenceBonus`.

In `SlotView`, `Start` looks up the "Locked" child of `IngameGO` and stores it in `_ingameLockedSateTr`. The refresh logic reads that field in two branches. When `IsResetSlotsModeActive` is set, the locked panel shows for inactive slots. Otherwise it shows for locked inactive slots, in edit mode, and for inactive slots while the short-term bonus is active. The only problem is the misspelled identifier. It sits beside three correctly spelled siblings, so a search for "LockedState" misses it.

The field is a private member, not a public or serialized one like `LockedStateGO`. So a plain rename should not affect any Unity-serialized data or scene references. The child is found by the string "Locked" at runtime, and that string stays as it is. I'll rename the declaration, the assignment in `Start`, and both `SetActive` calls in the two branches so they all use `_ingameLockedStateTr`. Leaving any one of them on the old name would stop the file from compiling, so the compiler tells me if I miss a use. The conditions themselves stay exactly as they are.

No behaviour changes, so the main check is that the project compiles. After that, a quick test should confirm the in-game locked panel still toggles the same way in reset-slots mode, in edit mode, and during the short-term bonus. The same cleanup fixes the other misspellings in the related views. Those are also private or internal names, but a search for any string-based lookups of them is probably still worth doing.